The XML serialization option type that every generated ACI model class takes in its WriteXml overrides is named differently from file to file. Some files call it ManagedObject.WriteXmlOption, some Mo.WriteXmlOption, and some AciBase.WriteXmlOption, and a few pull in an extra namespace just to reach it. I want one shared option type, Calranex.Aci.WriteXmlOption, that every model and every caller names the same way. Serialization output must not change. The current spread makes the generated code harder to read and to regenerate, and callers cannot tell which spelling to use.

In this class, both WriteXml overrides take an option parameter typed as ManagedObject.WriteXmlOption, with a default of ManagedObject.WriteXmlOption.All. Every comparison in the body uses the same qualified name: the early return for Dirty on a clean object, and the long run of per-attribute guards that write childAction, cnt, dn, the drop/flood/multicast/unicast counters, lastCollOffset, modTs, nodeId, the interval timestamps, rn and status only under All. Other model classes reach the same enum as Mo.WriteXmlOption or as Calranex.Aci.AciBase.WriteXmlOption. The cdpEntity and cdpIf files also have a using for Calranex.Aci.Models.

The cause is that the enum is nested inside a base type. Each file then has to qualify it through whatever base name its generator or author chose. Those names are probably aliases or layers of the same hierarchy, but the inconsistency leaks into every override signature and every comparison. Moving the enum to namespace level in Calranex.Aci removes the qualifier everywhere. Because these classes already sit in that namespace, plain WriteXmlOption resolves without any using. I prefer this to standardising on one of the existing qualifiers such as ManagedObject. That choice would still tie every caller to a particular base class name, and the next class built on a different base would drift again. A using alias per file would hide the problem rather than fix it.

Behaviour must stay exactly as it is. The early return for Dirty with IsDirty() false still skips both the start element and the children. Every attribute is still guarded by an equality test against All, so Dirty on a dirty object still writes a bare element followed by childWriteXml(w, option). The rn fallback that strips everything up to the last slash of dn is untouched. The default parameter value stays All, and as a constant it must resolve to the same member so callers relying on the default see no difference.

Override signatures must match the virtual declarations exactly, so the base class's WriteXml and childWriteXml declarations need to switch to the namespace-level type in the same pass. I still need to confirm where the nested enum lives today and update that declaration. I also have to find every external caller that spells ManagedObject.WriteXmlOption, Mo.WriteXmlOption or AciBase.WriteXmlOption, since those stop compiling once the nested type is gone.

The removed using for Calranex.Aci.Models in the cdp files needs a check that nothing else in those files depends on it. If that namespace declares its own WriteXmlOption, leaving the using in place would probably make the unqualified name ambiguous, which is another reason to drop it. The cdp files keep the fully qualified Calranex.Aci.WriteXmlOption on the parameter type, which is harmless but could be shortened later.

A test should serialize a populated instance of this class with All and check that every attribute appears in alphabetical order, with the same values as before. That includes invariant doubles, and the rn derived from dn when rn is empty. It should also serialize a clean instance with Dirty and check that nothing is written, then a dirty one with Dirty and check for a bare element with children only. Running the same three cases against one of the maint relation classes and a cdp class confirms the shared type works across all the base-class variants. A successful build of the whole project is itself the main check that no stale qualified reference remains.